In GroundPuff, the local that holds the dust tint is named `canon`, which says nothing about what it is and misleads anyone reading the particle code. Rename it so it plainly reads as the dust colour. Emitted particles must look and behave exactly as they do now.

GroundPuff warms up, takes WindFx.DustTint(), sets its alpha to DustAlpha * 0.8f and stores it in a local named `canon`. It passes that colour to the dust emission, then emits a hot particle whose colour is built from HotC and HotAlpha. The name `canon` has no clear meaning here, and this clean-up is about names that explain themselves. `tint` matches the WindFx.DustTint() call it comes from and the role the value plays. Nothing else in the method needs to change. I considered passing the DustTint result inline, but the alpha has to be set before the call, so a local is still the simplest form.

The variable is local to this method, so only its declaration, its alpha assignment and its use as the dust E call's colour argument change. The values stay the same: the offsets, velocities, sizes, lifetimes, colours and the mix of UnityEngine.Random and Random calls. Behaviour cannot change, so a compile check is enough and no particle test is needed.